The legend-label property in this trace builds its result through a lambda wrapped in an explicit Func<IAttribute, IEnumerable<string>> cast. The cast adds noise and adds no meaning. We want plain, idiomatic code without the redundant delegate cast, and the legend labels themselves must not change.

Right now the getter collects attributesForCurrentIndex from DataAttributesCollection. It passes them to BaseTrace.CollectPlotLegendLabelsFromTraceArrayAttributes together with a lambda. That lambda casts each attribute to FloatWaveformArrayAttribute and reads PlotLegendLabels, and the lambda itself is wrapped in an explicit Func<IAttribute, IEnumerable<string>> cast. The method's parameter type should let the compiler infer the lambda's delegate type, so the cast is clutter. This is the same kind of cleanup being done elsewhere: needless object and interface casts and a redundant closure-copy local are going away in sibling files.

I keep the cast to FloatWaveformArrayAttribute inside the lambda. The comment says each attribute is cast that way, and that cast still matters. I'm only dropping the delegate cast. One thing needs a look first: whether CollectPlotLegendLabelsFromTraceArrayAttributes has overloads that would make a bare lambda ambiguous. If it compiles cleanly, behaviour is unchanged. A test should pin down that the returned legend labels match those gathered from the current index's attributes.